The storage-size summary in this view model no longer builds against the current device library. It still uses the old track media-type names for podcasts, audiobooks and ringtones. Those names need to match the library's current vocabulary so that the music, books and ringtone totals compile again and keep counting the same tracks as before.

The size summary runs LINQ queries over ipod.Tracks.BindingList. Music is every track whose MediaType is neither podcast nor audiobook, that is not video, and whose file exists. Books are podcasts plus audiobooks whose file exists. Ringtones are existing files of the ringtone type. Each query sums FileSize.ByteCount. The queries refer to TrackMediaType.Podcasts, TrackMediaType.Audiobook and TrackMediaType.Ringtone. The library now exposes these as MediaType.Podcast, MediaType.Audiobook and MediaType.Ringtone, so the old references are probably what break the build. Other view models are being moved to the renamed DeviceTypeEnum, Nodes and RingtoneSizeEnum members at the same time.

I am only swapping the identifiers. The filters keep their meaning: the same inclusions and exclusions, the same IsVideo and FileIsExist checks, and the same sums into MusicTotalSize, BooksTotalSize and RingTonesSize. I should check that MediaType resolves to the library's enum and not to some other type with the same name in scope. A useful test builds a track list that mixes podcast, audiobook, ringtone, video and missing-file entries, then asserts that each total counts exactly the expected byte counts.